Callers working with an entity have no direct way to read its forward and right directions, or to set its facing. They also cannot attach a pooled bone effect to one of its bones by name. Each caller has to reach into the transform and repeat that setup by hand. The entity should offer these itself.

Today the entity exposes its rotation through a property on CachedTransform, but nothing for its forward or right vectors. Code that steers or aims, for example a bot walking in a picked direction, probably wants to read and set facing without touching the transform. I'll add Forward with a getter and setter on CachedTransform.forward, and Right as read-only, since setting right alone doesn't define a facing well. For effects, FindTransformByName already resolves bones, and ResourceManager.instance.PoolGetRes hands out pooled objects.

PlayEffectOnBoneWithNames ties these together. If the bone is missing, it logs a warning through BSLog.GeneralWarning and returns. If the pool returns nothing, or the object has no CommonBoneEffect, it returns quietly. Otherwise it parents the object to the bone, zeroes its local position and rotation, and calls Play. One thing still needs a look: in that second failure case the object taken from the pool is never handed back. Tests should cover the missing bone, the missing component, and an effect ending up at the bone's origin.